The playlist of saved web radio links has no automated check that it behaves as users rely on. Selecting an entry should show its link. A double-click or Enter should play that entry and show the station name. Del should remove the entry from the list and from WebradioS.cfg. A test is wanted so that later changes cannot quietly break picking, playing or deleting saved stations.

The playlist tests load a WebradioS.cfg whose fields are separated by ";;" and check that the links end up in ListView1's second column. Nothing yet covers what happens after that. I want one test that follows a user's path through the list. It selects the first item and checks TextBox1, then raises OnDoubleClick and checks AxRadioPlayer1.URL and that Play_Stop_Musikplay reads "Pause". Next it moves the selection to the second item, sends Enter through OnKeyUp, and checks the URL and Auslesen2. Last it sends Delete and checks both the item count and the file contents. I raise the protected handlers through the Raise helper rather than trying to simulate real mouse and keyboard input, which would be brittle in a headless run.

Edge cases: selection changes may be handled on a later message, so I pump briefly before reading TextBox1. I explicitly deselect item 0 first, so that Enter and Del act on the second entry alone. The file check looks for "zwei" going missing, which shows that the deletion is persisted and not just visual. Removing the item in memory is not enough, because the file is what survives a restart.